When the background work runs while the phone is off line, it fetches nothing and yet still writes an empty list over the posts it kept before. The next off-line start then opens the news screen with no posts at all. Work that fails to fetch should leave the earlier kept page untouched, so an off-line start still shows the last posts that were saved.

Today the background fetch builds an empty list. If the request fails, that empty list is still passed to Function.AddToCacheAsync under the site URL, and the comment there says so openly. The existing test BackgroundWorkKeepsPostsForAnOfflineStart never reaches this case. Both of its launches run "work" before going "offline": the first keeps 10 posts from the news screen's first load, and the second keeps the work's own page of 5. The fix belongs at the cache write: only a fetched, non-empty list may replace what is cached, and the comment should say that instead. I could instead try to tell failure apart from an empty response. But an empty page is useless to an off-line start either way, so a simple Count > 0 check covers both.

For the test, I'll let Launch take the input that comes before the navigation, defaulting to "work\noffline". That keeps the first two launches exactly as they are. A third launch on the same data folder then sends "offline\nwork", so the work runs with no network. It should still show the 5 posts kept by the second launch, not zero. The comments need updating too: there are now three launches, and the first two are the ones where the work runs on line.